Typing a new name into the name box on the fix sub tab does not rename the selected text box, even when the name is valid. Confirming the box, with Return or by clicking away, should give the object that name. An empty name should still be refused, leaving the old name on the object and in the box.

Today `IsNameChangable` only checks a name. It returns false for a null or empty string and for a name that another object on the page already has, and otherwise returns true. It never assigns the name. My guess is that the fix sub tab's handler for `txt_name` takes true to mean the rename is done, so the name never reaches the object. I could assign the name in that handler. I would rather do it inside `IsNameChangable`, right after the checks pass, so every caller that asks gets the rename at once. I'll reword its summary to say the object takes the name. I still need to check the other callers, in case any of them only meant to test a name.

The edge cases are an empty name, a name another object already has, and the object's own current name, which the `obj != target` test accepts. The test should create a text box and click it to end the edit the drag opened. It should then type "Total" and press Return, then clear the box and press Return again. At the end both `text.Name` and `txt_name.Text` should be "Total". That shows the valid name is applied and the empty one is refused with the box restored. The restoring is probably done by the existing handler, which I should confirm.